Only some test classes check that the game threw nothing while a test ran. ChildMenuTests, PrizeMenuTests and ShopTests each carry their own copy of the check. Others, such as CoinTests and MenuTests, rely on a few tests ending with an explicit assertion, or have no check at all. Because the engine logs exceptions and keeps going, a broken handler can pass unnoticed. Exceptions left behind by an earlier failed test can also fail a later test that did nothing wrong. Every test class should get the same per-test check, blaming each test only for its own exceptions. Overlapping tests should be folded together.

Today ChildMenuTests implements System.IDisposable, and its Dispose asserts that Host.Exceptions is empty. PrizeMenuTests and ShopTests repeat the same code word for word. Other classes lack it: CoinTests and MenuTests end only some tests with Assert.Empty(Host.Exceptions). Nothing clears the list when a test starts. If an earlier test fails before its own check runs, its exceptions remain and get reported against whichever test checks next.

I'll put this in one abstract base class that every test class derives from. Its constructor clears Host.Exceptions, and its Dispose asserts the list is empty. xUnit creates a new instance for each test, so both steps wrap every test. A class fixture would not work, because it runs once per class and would merge failures across tests. Copying the Dispose into each class is what caused the drift in the first place. The scattered trailing Assert.Empty calls then become redundant and should go. One thing I still need to confirm: TestGame.Restart's reset clears the list, so Restart must check for exceptions before clearing, or anything thrown before a restart would be lost.

While I'm in these classes, I'll remove overlap. The MenuTests case showing that the daily bonus covers Main without pausing already sets up the daily bonus scene. Its assertions fit into ChildMenuTests' claiming test, right after EnterWithDailyBonus: Main is disabled, timeScale stays at 1, and tapping Button_Shop opens no shop. I'm also dropping the two-day-gap daily bonus test. Before I do, I need to confirm its reset-to-day-one case is covered elsewhere. A test for this work should show two things: an exception thrown inside a message makes that test fail, and leftover exceptions from an earlier failure do not fail the next test.